In the scanner step of the config guide, clicking "set hardware" in chroma-correction mode with a load over 64X64 refuses with a message. Afterwards, a module-info reply that arrives from elsewhere still marks the step Finished. The step should only complete when a set actually went ahead.

In the scanner-setting handler, _isConfigScanner is set to true and _isConfigScannerFailed is cleared as soon as the operator has chips. That happens before the size checks run. When the chroma-correction limit rejects the load, the handler shows its message and returns, but the flag stays raised. The next module-info reply, such as the last controller's info sent for some other reason, is then read as the end of a scanner batch, and the guide item turns Finished even though nothing was written. I want to move the flag assignment past every early return, just before the light-time and sending work begins. I prefer that to clearing the flag in each rejection branch, because any check added later is covered without extra work.

The test keeps its existing setup. After the refusal message, it sends module info for controller 1 (32, 16, 4, 4), pumps the window for a while, and asserts the step status is not Finished.